In the slide-list button generator in the PFPXmlGenerator namespace, two local variables are named in a misleading way. The list that collects each slide node's inner text for the button labels is named as if it held slide notes. The identifier passed to the font node and to each text edit node's fontID is named as if it were a CSS ID. Anyone reading or changing this method is pointed toward the wrong idea of what the data is. The names should say what the values really are, and the generated XML output must stay exactly the same.

The method loads the slide list XML and reads each "slide" + i node's InnerText. It appends that text to sldNotesList and uses each length to work out button line counts from MAX_CHARS. Later it reads the first entry to size things. In the loop that builds each "txtEdit" text edit node, it uses each entry as the content. So the list holds button label text, not slide notes. Likewise cssID holds "stripFontID". It is passed to flashXMLWriter.AddFontNode and assigned to textNodeInfo.fontID, so it is a font identifier in the Flash XML, with no link to CSS. The old names probably come from the place the data was once meant to come from, but they no longer match how it is used.

I'm renaming the locals to buttonTexts and fontID. An alternative would be to pull the font ID into a class constant. That would widen the change beyond the method, and a plain rename keeps the work local and easy to review. The name fontID matches the fontID field on textNodeInfo, so the assignment reads naturally. That is fine because one is a field access and the other a local, so nothing is shadowed or ambiguous. Every use sits inside this method: the declaration, the Add in the reading loop, the index at 0, the content and length reads in the writing loop, and the two font uses. All of them must change together, or the method won't compile.

Behaviour should not change. The string value "stripFontID" stays the same, and so does the order in which entries are added and read. A regression check should generate the XML for a sample slide list before and after and compare the two outputs. They should be byte-identical, especially the font node ID and the fontID attributes on the text edit nodes.